Device configuration change notifications on this entity are raised only through a cast to the IConfig interface, which suggests the raise method is reachable only through an explicit interface implementation. The notification path should be a normal member call on the entity, with unchanged behaviour, so that callers and related command code can use the change flags in a uniform way.

Right now the entity raises device configuration change events by casting itself to IConfig and calling FireChangedDeviceConfiguration. It does this in OnConfigurationPropertyChanged, which forwards the incoming args, and in the path that fires a Propertychanged event for ConfigurationFolderInfo carrying the old value saved from lastConfiguration. The cast is probably needed because the method is implemented explicitly. Related command code is moving from a nested StateFlags check to DeviceConfigurationChangedFlags.UpdateConfiguration, so the event plumbing is being reworked. I want the raise to be an ordinary call on this. I also want to normalise String.Empty to string.Empty while I'm here.

For the this-call to compile, FireChangedDeviceConfiguration has to be reachable on the class itself. I still need to check how it is declared and whether other implementers of IConfig need the same change. A test should confirm that both call sites still raise the event once. For the ConfigurationFolderInfo case it should check the change type, the property name and the old value.